The restore side has no way to turn the data volume metadata a backup wrote back into an object it can use. Restore needs that metadata, with relative volume paths resolved against a given root, so it can find the volume files.

The backup session keeps DataVolumesMetadata as a string, but the restore session wants a DataVolumesBackupMetaData. Nothing in DataVolumesBackupMetaData parses that text back, so I am adding a static factory on the class itself. It takes a log, the JSON, the file system and writer configuration services, and an optional root path. Keeping this on the metadata type, and not in the restore handler, lets every caller share one place for parsing and path handling. When gathering volumes, PathResolver combines non-rooted paths with rootPath. The factory does the same on the restore side, but only when a root is supplied.

Edge cases: JsonConvert returns null for a literal "null", so I throw a FormatException saying the metadata is empty rather than handing back null. Rooted paths stay as they are. With no rootPath, every path stays as stored. The two services are probably for later use, since nothing here needs them yet. Tests should cover: a relative path combined with the root, an absolute path untouched, no change without a root, and FormatException on "null".